In TakeoverManager's setup, the confirm-goons button label is set through a doubled GetComponent<Text>() call that does nothing extra and reads like a mistake. Simplify it so the label still gets locale 823 while the code is cleaner and easier to read.

Right now TakeoverManager finds the ConfirmGoonsButtonText object and calls GetComponent<Text>() on it. It then calls GetComponent<Text>() again on the Text it just got. Because a component's GetComponent looks on the same GameObject, the second call returns the same Text. That makes it pure redundancy: an extra lookup each time this setup runs, and a line that makes a reader wonder whether some other component was meant. The fix is to drop the second call so the text is assigned straight to the first Text. I'm keeping the direct GameObject.Find call here rather than caching it in a field as the surrounding lines do. Nothing else uses this label here, so caching would add state with no benefit.

Behaviour should not change. If ConfirmGoonsButtonText is missing or has no Text, it still throws at the same spot. A quick check is to open the takeover goon selection panel and confirm the button shows the locale 823 string. This is the same sort of small tidy-up being made in BattleGroupController and Battle.